When an XLS workbook is read, nothing on the cell formats says whether a cell has a fill. A caller can't tell a solid background from no fill at all, and so can't carry the fill into its own model or write it back correctly. Every read format should expose its fill pattern: a cell without a fill reads as no fill, and a cell saved with a background colour reads as a solid fill. This should be covered by a round-trip test alongside the existing workbook rules.

When the BIFF8 XF record is parsed in ExtendedFormat, the top six bits of the second dword are already pulled into diagonalCellLine. A comment there says those bits hold the fill pattern, which drives the background handling further down. The value is used locally and then dropped, so ExcelXFormat carries no fill information for callers. The cause is simply that the decoded value is never stored.

I'll add a FillPattern enum whose numeric values follow the BIFF8 fls field, so the raw six-bit value can be cast straight in. The order also matches Open XML's patternType, so a later xlsx path could reuse it. ExcelXFormat gets a settable FillPattern property, and ExtendedFormat assigns it right after extracting the bits. An alternative would be to infer a fill from the existing back-colour fields, but that guesses rather than reports the file's value, and it loses the non-solid patterns. The cast is unchecked, so a value above 18 would give an unnamed enum member. I accept that rather than clamping, since it keeps the file's value intact. Formats that are built in code rather than read default to None, which matches the property's documented meaning. I probably need to check whether the writer should honour FillPattern or still derive the fill from IsBackSet. For now I leave the writer as it is.

The test should round-trip a workbook through Save and Open. The workbook has one unstyled cell and one cell whose format has IsBackSet with a red back colour. After reading, it looks each cell's format up through ReadXFs and checks that the plain cell reads None and the red cell reads Solid.